Reading the skull in the 3-9 scene shows its text (text_3_9_3 or text_3_9_4, depending on mNumber) no matter which option the player picks in the choice popup. Declining should show nothing. Only the first, confirming choice should display the skull's message, the same way the other inspection objects behave.

The ReadSkull branch of the listener picks text_3_9_3 when mNumber is 0 and text_3_9_4 when mNumber is 1. It never reads the popup outcome in _info, so every choice in the popup ends in the center message. The cause is plain: RESULT is never checked. Other event objects, such as the 4_x message objects, the cookie and the table, get the same treatment. In each, the handler reads _info["RESULT"] and acts only when it equals "0".

To match them, I read RESULT at the top of ReadSkull and wrap the existing mNumber branching inside a check for "0". This keeps the per-number messages as they are. Any other result, including the "nothing" option, falls through silently. Indexing _info assumes the popup always supplies RESULT, as the other handlers assume. A test should confirm that result "0" still shows the right text for each mNumber, and that result "1" shows nothing.